The device interface code has accumulated clutter: redundant casts, misspelled member names, and bare numbers repeated where named values should be used. I want it tidied up with no change in behaviour, so that the parsing and protocol code is easier to read and maintain.

In the GAP advertising parser, each entry's length and type are read from GAP_scan_data with an explicit (byte) cast. GAP_scan_data is probably already a byte array, so these casts only add noise. I still need to confirm its declared type, because if it were wider, dropping the cast would not compile. I am not rewriting the loop around a reader or span type. The goal here is a minimal, behaviour-preserving cleanup, and the manual index walk is already clear.

The parsing rules have to stay exactly as they are. A zero length, or an entry whose length runs past the remaining buffer, stops parsing and returns the entries read so far. The entry data is still length minus one bytes. A test should cover a well-formed sequence of entries, a zero-length terminator, and a truncated final entry, and check that each returns the same list as before. The same cleanup covers m_conenction_handle, m_recive_buffer and Verfy_Checksum, and every reference to them has to be renamed too.